Setting the upper tolerance on the energy gauge does not behave correctly. An upper tolerance below the lower tolerance should be rejected, but today it is not. The previous stored upper tolerance should remain, and the editor should show it again. Also, when a new upper tolerance causes the upper or lower warning limits to be lowered, the settings change but the warning editors and the warning lines on the chart still show the old values. The gauge should always show the limits that are actually in force, so users are not misled about where the warnings sit.

In ezenergyUpperToleranceEditor_EditValueChanged, the new value is unboxed into utValue, and a second local, ut, is set to the same number. Both go by reference into HandleUpperToleranceInput, along with the warning and lower tolerance values read from App.SessionSettings. The handler therefore never sees the stored EzEnergyUtBase. With two identical copies of the input, it probably cannot restore the previous upper tolerance when the input falls below the lower tolerance, so the bad value gets through. Seeding ut from App.SessionSettings.EzEnergyUtBase instead gives the handler the current stored value to fall back on. utValue still carries the input and is written back to the editor. I keep the handler's signature as it is and only change what I pass in. I also update the doc comment so it lists all four stored limits.

The handler may also lower uwValue and lwValue. The method probably writes those back to the session, but it only redraws the upper tolerance line, which it reads from the editor after the assignment. So after the call I also push uwValue and lwValue into ezenergyUpperWarningToleranceEditor and ezenergyLowerWarningToleranceEditor and into upperWarningEnergyLine and lowerWarningEnergyLine. The lower tolerance handler elsewhere needs the same follow-up for the warnings it may raise. Setting the warning editors' Value may fire their own EditValueChanged handlers. I still need to check that this does not feed back into the settings in a surprising way.

A test should check three things. Entering an upper tolerance below the lower tolerance leaves EzEnergyUtBase unchanged and puts the old value back in the editor. Entering a value that forces the warnings down leaves the warning editors, the chart lines and the session settings all agreeing. A valid value that needs no adjustment behaves exactly as before.